On Excel 2013, the startup task that turns off the Office Start screen fails when the Excel Options registry key does not exist yet, which is common on a fresh profile. A missing key should count as "not yet disabled" so the task continues and writes the setting.

The task reads DisableBootToOfficeStart with Registry.GetValue, passing 0 as the default, and casts the result straight to int. That default only applies when the key exists and the value is missing. When the Options subkey itself is absent, GetValue returns null, and unboxing null to int throws. So the case the old comment treats as harmless ends in an exception inside the early-return check. That check also runs before the try block, so the exception is not handled there.

I convert the result with "as int?" and fall back to 0 with "?? 0". A null from a missing key and a missing value then both count as 0. A value stored with a non-integer type would no longer throw either; it would also count as 0, and the task would go on to write 1. Adding a separate null check before the cast would cover the missing key but still throw on a wrong type, so the single conversion is tidier. The comment needs rewording so it mentions the null case. A test should cover a missing key, a missing value and a value of 1, and check that only the first two lead on to the write.